Several test classes each keep their own copy of the same helpers: tapping the screen, starting the loopback game server, and stepping frames until a condition holds. The copies have already drifted in step size and sleep. One shared set is wanted, so fixes apply everywhere.

In the minigames tests, the button tap presses the mouse down, runs one frame, releases, and runs one more frame. The same file has private StartServer and StepUntil helpers. StepUntil steps 0.1 s frames with a 5 ms sleep until the condition holds or 10 seconds of wall time pass. The analytics tests carry the same pair, and StepUntil there already takes a deltaTime. The purchases tests use 0.05 s steps with a 2 ms sleep. BookMenu and LevelSession each have their own tap, which waits two frames after release. I will move Tap, StartServer and StepUntil into EngineTestBase. Tap will take an answer-frame count that defaults to 2. StepUntil will keep the optional deltaTime with a 0.1 s default and the 5 ms sleep.

The minigames tap keeps its single frame after release by passing 1 explicitly. The purchases calls pass 0.05f. Their sleep changes from 2 ms to 5 ms, which probably does not matter, since the wait is bounded by wall time. LevelScene's private Step helper duplicates Frames, so it goes too. The minigames file no longer needs System.Threading. Running the existing tests unchanged should confirm that the timing is preserved.